SolritraTimeZone.toXmlString and the DTOs' toXmlString each carry their own copy of the same XML serialization code. They are meant to give the same output: no xsi/xsd declarations and a UTF-16 XML declaration. Keeping two copies invites drift, so both should share one implementation and stay identical in form.

Right now SolritraTimeZone.toXmlString builds an XmlSerializerNamespaces with an empty prefix mapped to an empty namespace. It serializes GetType() through a StringWriter over a StringBuilder and returns the text. BaseDto.toXmlString does the same thing, and its comment says it matches the time zone's form. I am moving the body into an internal static BaseDto.toXmlString(object). It takes dto.GetType() and serializes the passed object. The instance method on BaseDto and SolritraTimeZone.toXmlString both delegate to it. The explanatory comment moves with the code, and the time zone's comment just points to the DTO form.

I keep the helper static and internal rather than making SolritraTimeZone inherit from BaseDto. Inheriting would probably pull in BaseDto's id property and change the time zone's XML. With the body gone, the System.IO and System.Text usings here are unused and go away. A test should pin down that SolritraTimeZone output still has a UTF-16 declaration and no xsi/xsd attributes, and that a DTO's output is unchanged.